In C1.Win.FlexGrid, several internal members of the grid base class have cryptic names: the rebuilding flag ar_ and the methods ep, eq and al. Their callers, such as the new-row handling, the data source rebuild and the clear-selection loop, are hard to read and review without jumping to the definitions. Each member should have a descriptive name that says what it means. Behaviour should not change.

Today the grid class keeps a bool ar_ that is true while rows are rebuilt from the data source. It also has three methods. ep() returns updateCount > 0. eq(r, c) checks AllowEditing, the fixed row and column bounds and Model.IsOutside. al(e) raises ValidateEdit. The doc comments already say what each one does, but the names don't, so every call site needs a lookup. I'll rename them to Rebuilding, IsUpdating, CanEditCell and OnValidateEdit, which match those doc comments. OnValidateEdit follows the usual On-prefix pattern for methods that raise events, like the existing OnBeforeEdit. Wrapping Rebuilding in a property would be another option. I'll keep it a field, because callers only read and write it, and the rename is all that's needed. Because these members are internal, the fallout stays inside the assembly.

In this file I update the calls in StartEditing and in the commit path that validates before storing. Other places in the assembly also need updating. NewRowHandler checks both the flag and the update state, and DataSourceHolder sets and clears the flag around the row count reset. The clear-cells loop calls the edit check and the validation method, and its comments mention the old names, so those comments change too. The project has to compile with no old name left anywhere. No behaviour should change, so the existing tests for editing, validation cancel and new-row syncing during rebuild should still pass as they are.